The CSV export tests keep their own private helper for looking up a named control anywhere on the main form, and it can only search that one form. Other test classes need the same name-based lookup, for controls the designer does not expose as fields, and each would otherwise grow another copy. I want these tests to use one shared lookup that takes the container to search as an argument, so every test class finds controls the same way. The tests should still drive the same checkboxes, tab page, start button and pool folder text box, with no change in behaviour.

Right now the test class has a private generic function, Find(Of T As Control), that calls _form.Controls.Find(name, True) and takes .Single() before casting to T. It is hard-wired to _form. The constructor uses it to toggle the Inventor and Solid Edge option checkboxes that the form does not expose as fields. Start uses it for the tpCsvExport tab page and the btoStart button, and a few tests reach chkWithReferencesSolidEdge, chkINVforUpgradePool and txtINVPoolfolder the same way. Controls the form does expose, such as chkInventor, chkIsIFactory or tabSOLIDWORKS, go through the field directly.

The reason to change it is reuse. Other test classes that drive this form, or another form or a user control, need the same deep search by name. A private helper bound to _form cannot be shared, and copying it per class invites drift, for example one copy using First and another using Single. So I am moving to a shared Ctl(Of T) that takes the root control as its first argument. The shared version probably lives in a common test helper module or base class; it still needs a look in the project to confirm where it sits and that it keeps the same contract.

I am making the root an explicit argument rather than keeping an implicit _form. That way the helper does not depend on the state of any one class, and a caller could search a single tab page or a dialog instead of the whole form. The cost is passing _form at every call site here, which is a small price. I am not turning the looked-up controls into public designer fields on the form itself. That would change production code just to suit the tests.

Behaviour has to match exactly. The recursive search (searchAllChildren True) must stay, because these checkboxes are nested inside tab pages and group boxes. Single must stay too, so a missing name or a duplicated name fails loudly instead of quietly picking the wrong control. A cast failure should still surface as an exception. If the shared helper uses FirstOrDefault or returns Nothing, tests would fail later with confusing null errors, so I will check that it matches.

What changes in this file: remove the private Find, and rewrite every call as Ctl(Of T)(_form, name). That covers the checkbox loop in setup, both lines in Start, the csvTab lookup in the view-button test, the Solid Edge references checkbox in the options test, and the upgrade-pool checkbox and text box. The class must be able to see Ctl, either by importing its module or by inheriting from it. No other lines need touching.

There is no new behaviour to test. The existing CSV export tests are the check, and they should pass unchanged. They exercise lookups of CheckBox, TabPage, Button and TextBox through nested containers, which is exactly what the shared helper has to support. If any of them throws from Single or from the cast, the shared helper has drifted from the old contract.